In the sales detail query, rows whose `sell_way` is 'D' are counted as positive quantities when the original-price amount, the discount amount and the cost amount are worked out. Only 'B' rows are negated today. 'D' rows are probably a kind of return, so they inflate these totals instead of reducing them. 'D' rows should reduce `source_amt`, `discount_amt` and `in_amt` the same way 'B' rows do, so that totals and margins come out right.

Three calculations in the select use the same sign rule on `sale_qnty`: `source_amt` (`source_price` times signed quantity), the first half of `discount_amt`, and `in_amt` (`in_price` times signed quantity). In each, the CASE on `a.sell_way` negates only when the value is 'B' and falls through to positive for everything else. A 'D' row therefore adds to source value and cost. `discount_amt` subtracts the actual sales amount from the source amount. If the sales-money branch already treats 'D' as negative, which I expect but still need to confirm in that CASE, the discount for 'D' rows comes out as a large spurious figure.

The fix is to give 'D' the same negation as 'B' in all three places, so the sign rule stays identical across them. I am adding an explicit `WHEN 'D'` branch rather than switching to something like `IN ('B','D')`. That keeps the edit small and matches the existing style, and each branch can still diverge later if needed. 'A', 'C' and any other codes still fall to the ELSE branch and stay positive. NULL prices are already wrapped in ISNULL for the first two expressions, but `in_amt` has no ISNULL, and I am leaving that as it is. A test should take a 'D' row with known price, cost and quantity. It should check that `source_amt` and `in_amt` come out negative, and that `discount_amt` equals the signed source amount minus the signed sale money. 'B' and 'A' rows should give the same results as before.